Parts of the program ask for licence editions (RVG, Abo2023) and licence types (QUALALIA, Advanced, Professional, Special) that the licence enums do not define, so that code has nothing to refer to. Those names need to exist without changing what any existing key maps to.

Right now the edition enum in LicenseCheck stops at Professional = 16. LicenseTypeEnum holds values up to SKFI367 = 32, plus bniceCUSTOM = 4096. Code elsewhere asks for editions and types beyond those, probably in checks that compare against these enums. Without matching members, those references cannot resolve. I need the members to exist. GetLicenseVersion and GetLicenseType stay as they are, so no current key starts mapping to the new names. Each block gets a comment saying the program asks for these but nothing returns them, so a later reader does not assume a key can reach them.

The existing values look like powers of two. I continue that pattern with free bits. Editions take 32 and 64. Types take 64 through 512, which stays clear of SKFI367's 32 and bniceCUSTOM's 4096. LicenseTypeEnum.Professional is a separate name from the edition's Professional, so the callers that use it need a look to confirm they qualify it correctly. A useful test would check that every member value in each enum is distinct. It would also check that the existing edition and type a known key maps to stay the same.